When a message arrives with a winmail.dat, the files inside it are meant to replace it in the received attachment list. Pictures that Outlook marks as rendered in the message body, which happens with inline images, may not come through reliably. They should appear alongside the other unpacked files, with their names and contents intact. Otherwise the user loses images that the sender attached.

The test helper that builds a TNEF stream writes each attachment as three attributes: attAttachRendData, attAttachTitle with the name, and attAttachData with the bytes. It never writes an attAttachment property block, so the current test only covers plain attachments. A real inline picture also carries an attAttachment attribute (id 0x00069005) holding a MAPI property list. In that list, PidTagAttachFlags (0x3714, PT_LONG) is set to afRenderedInBody (4). I still need to check how our TNEF reader handles that block. It probably either skips attachments flagged as rendered in the body or does not parse the attribute cleanly. Either way, the picture can fail to reach the user. I would rather keep such attachments as ordinary files than filter them out. Once winmail.dat is unpacked, nothing else renders that image, so dropping it is a loss.

For the test, I will make the helper add the attAttachment block whenever a name ends in .png. The property list holds one property: PT_LONG 0x3714 with value 4. The block goes after attAttachData, so the reader must tie it to the attachment already under construction and must not start a new one. The fixture then sends notes.txt, plan.pdf and logo.png. It should check for exactly three files, with logo.png holding the helper's text payload and the other two unchanged. I will also update the comment on the helper to explain why the .png case differs.